The report screen layout, the report PDF layout and the result-set form designer all need the same layout support, and today the shared utility class lacks it. Each page has to place its elements (header fields, grid, chart, toolbox) at their stored positions, keep room for a grid's or chart's stored size, and let the user drag elements by their handle, snapping to the grid unless snapping is switched off. Dragged positions must be posted back as "top,left" so they can be saved, and an error left by a save step must be shown once. Without this, positions cannot be edited or saved.

The utility class has HTML-encoding helpers and then the section for the XML of the designed forms. It has nothing for the layout designers. The new code-behinds expect shared pieces. ReportMngPdfLayout is described as using "LayUtil's layout scripts", and ReportLayoutPositions and Admin_FormDesignerResultSet read hidden fields named "ele_" plus a node name, each holding "top,left". Store puts a failure message into Session["ErrorMsg"], so something has to show it. I'll add these helpers to the same region of LayUtil so each page doesn't copy its own script.

I'll split the work into small emitters that collect data and one script that acts on it. JsSetElm writes an inline script that pushes the name, top and left into window.LayoutElms. AddPlaceHolder pushes a width and height, taken from the node's attributes, into window.LayoutSizes. Both start from `window.X || []`, so the order in which the page writes them does not matter. JsMoveLayout then gives one DrawElements, run on load. It moves each element to its place, sets min-width and min-height only when the size is above zero, and fills the hidden inputs. The page could instead write inline styles on each element. I'm not doing that because the hidden form fields would still need the same data, and one array serves both.

Parsing needs care. Pixels strips "px" and parses with NumberStyles.Float and the invariant culture. It truncates to int and returns 0 when the value is null or unreadable. A comma-decimal culture must not misread a value, because the posted value already uses the comma to separate top from left. Names and messages go through HttpUtility.JavaScriptStringEncode so a quote in a node name does not break the emitted script. AddPlaceHolder must also accept a null attribute collection.

The snap rule is easy to invert by mistake. Snapping is on when Session["SnapGrid"] is unset or "false", using GetSnapPixel(Application). It is off ("0") otherwise, or when there is no HttpContext. The grid switch in Admin_FormDesignerResultSet flips that session value, so the two must agree. During a drag, mousedown reacts only to an IMG whose name starts with "ele_" and matches an element id. Mousemove clamps to zero and rounds down to the snap size. Mouseup writes the new top and left back into the array and refreshes every INPUT with that name. If one name occurs twice in the form, the browser posts "a,b,c,d". ReportLayoutPositions takes the last pair, while the result-set designer's Position rejects anything but exactly two parts. That difference is worth keeping in mind. saveredirect refreshes the fields, appends a hidden "saveredirect" of "type,element" and submits aspnetForm, or the first form if that is missing. That matches what NextStep splits.

GetErrorMsg returns 0 and writes nothing when the session holds no message. Otherwise it clears the message, writes an alert and calls response.End. Response.End normally aborts the request, so callers probably never see the returned 1 and should not put work after the call.

Tests should pin down that Pixels gives 12 for "12px", 12 for "12.7", and 0 for null or junk. JsSetElm should emit the "ele_" name with integer coordinates. AddPlaceHolder with null attributes should push zeros. GetErrorMsg should return 0 and leave the response untouched when the message is empty, and clear the message when one is present. JsMoveLayout should embed the snap pixel when SnapGrid is unset or "false" and 0 when it is "true". I still need to check every page that uses these helpers, to confirm its handle images and hidden inputs follow the "ele_" naming.